When a transverse shape is restored from saved data, the restored bar numbers replace the ones AddShape chose, but only the drawing is refreshed. For a circular girth, the hook bars can stay tied to the old set. Restored shapes should come back fully consistent with their saved bar set.

When a transverse shape is restored, the code copies the spiral radius constraint name if it applies. It then clears CoveredRodsNumbers, fills it with the restored rebarNumbers, and calls DrawingData.GenerateCurves. That redraws the curves, but nothing else about the shape is rebuilt. Any state AddShape worked out from its own choice of bars stays based on that choice. A circular girth's hook bars are probably that kind of state, so after a load they can refer to bars the shape no longer covers.

I'll call shape.TryRecalculateConstraints instead of only regenerating curves. I expect it to rebuild the constraint-based state and redraw as part of that, but I still need to check that it regenerates the curves, so the drawing doesn't go stale. Since the name starts with "Try", I also need to see what it does when the constraints can't be met with the restored bars, for example whether it leaves the shape untouched. The comment should say the shape is recalculated, not just redrawn. A test should load a saved circular girth whose bars differ from what AddShape would pick, then check that both the curves and the hook bars match the restored numbers.